After a race is lost and the Ketchapp promotion closes, the game stays paused (timeScale 0). Tapping the game-over points button to collect then never finishes, so the next run never starts and the player is stuck on the game-over screen. Collecting must work even while the game is paused.

When the promotion controller reports a Closed result, Time.timeScale is left at 0. The currency count-up coroutines in GuiControl, MissionScreen and LuckyFindScreen advance their progress with Time.deltaTime, which is 0 while time is scaled to zero. Their loops, which run while progress is below 1, therefore never end, and whatever follows the count-up never runs. That probably includes the return to the main menu. I could restore timeScale before collecting, but the pause is probably intentional while the promotion is up. A counter that only updates the UI should not depend on game time anyway. So I switch each loop to Time.unscaledDeltaTime and keep the 0.5 s duration.

The test launches to the menu and forces GameOver with LoseRace. It calls OnPromotionLoadResult with Closed and asserts that timeScale is 0, which pins down the paused precondition. Then it taps GameOverPointsButton, waits, and expects gameState to be MainMenu.